The code that writes the pivot configuration sheet still uses hard-coded numbers: header row 2, columns 1 to 17 for each saved pivot, column 10 for the coloured status cell, and column 1 to find the next empty row. The rest of the file already names these positions, so the writer and the layout can drift apart silently if a column is inserted or moved. I want every place that reads or writes this sheet to follow the same layout definition. There should be no change in what lands on the sheet today.

The configuration sheet has a fixed layout. `WriteConfigHeaders` puts a title above a header row and then writes seventeen headers, from "ID" to "Join SQL", into row 2. The save routine takes a row, either the pivot's own `RowNumber` or the result of `NextEmptyRow`, and writes the pivot's fields into columns 1 through 17. It then colours column 10 green if the status starts with "SUCCESS" and pink otherwise. `NextEmptyRow` starts at `DataStart` and walks down while column 1 has a value. All of these positions are literal numbers, even though the file already defines a `HeaderRow` constant and a full set of column constants from `ColId` to `ColJoinSql`.

The trouble is duplication, not a bug that shows today. If someone adds a column or reorders the layout, they would update the constants and expect every reader and writer to follow. These literal sites would keep writing to the old positions. Values would land under the wrong headers, and the status colour could end up on the wrong cell. Nothing would fail loudly.

The fix is to replace each literal with the constant that already names that position. I prefer this to the other route the code suggests, which is to rebuild the writer around the `headers` array and loop over indices. A loop would tie column order to the order of a string array and hide which field goes where. Named assignments keep each field next to its column, and they match how the rest of the file already reads the sheet. The header loop keeps `c + 1` for the column because it walks the array in order. Only its row becomes `HeaderRow`.

Before I do this, I need to check the constants themselves, because the swap is only neutral if they match today's literals. `HeaderRow` must be 2. `ColId` through `ColJoinSql` must run 1 to 17 in the same order as the `headers` array, with `ColLogs` at 10. If any of them differ, this change would move data, and either the constant or my assumption would be wrong. The `(wsRow - DataStart) + 1` id calculation also assumes the first saved pivot sits at `DataStart`. I am not changing that, but I should confirm it still holds.

While I am in these sheet-lookup loops, I will drop the `(string)` casts on `ws.Name` in `EnsureSheet`, `FindSheet` and the output-sheet lookup. The interop `Worksheet.Name` is already typed as a string, so the cast does nothing. The case-insensitive comparison for output sheets and the exact comparison against `SheetName` stay as they are.

A test should save a pivot into a fresh workbook and check four things. Each field must appear under its matching header text. The header row must sit at `HeaderRow`. The logs cell must get the success or failure colour. A second save must land on the next row, which shows that `NextEmptyRow` still keys off the ID column. It would also help to assert that the column constants line up with the `headers` array by position, so a future layout change cannot separate the titles from the data.